The service interfaces behind the parameter administration screens now take one more argument, placed right after the active perimeter id. Those interfaces are IParametrerDonneesService, IAutoInstanciationService and IValorisationService. This form still calls them the old way, so it no longer builds. The affected calls are the deletion checks for relations, nuples and business classes. Bring these calls in line with the new contracts. The checks must keep blocking the same deletions as before, so administrators cannot remove a relation or business class that formulas, relation keys, screens, data definitions, auto-instantiations or display nuples still use.

This form runs a chain of checks before it lets an administrator delete something. Removing a filtered relation or a nuple relation first calls ObtenirListeDonneeFormuleIdPourElementReferenceId to see whether any formula references it. Removing a business-class relation also loads every relation key of the active perimeter with ObtenirListeCleRelation and searches that list in memory. Removing a business class goes through a nested series of checks: VerifierClasseMetierUtiliseeDansEcran, VerifierDonneeDefinitionUtilisantClasseMetier, VerifierClasseMetierUtiliseeDansAutoInstanciation and NupleAffichageClasseMetierIdExiste. Each call except ObtenirListeCleRelation passes the element id and ApplicationParametreeUIContext.DefaultContext.PerimetreIdActif, and merges the result into a running BusinessResult.

The need comes from the service layer. These methods now expect an extra argument after the perimeter id, so every call here fails to compile. The same reshaping shows up across the administration code. The branch helper's ObtenirListeArbreUtilise gains a positional argument in front of the title. ObtenirListeClasseMetier and ObtenirListeNuple gain a trailing argument. The screen service's relation-list methods do too. CompilerFormule takes further arguments, and Validate now takes a culture. So this is one coordinated contract change, and this file is one of its callers.

This screen has nothing meaningful to supply for the new argument. The UI context only exposes the active perimeter and the authorised perimeter list, and the other administration callers pass null in the same position. So I pass null at each call site. I could instead add overloads that keep the old two-argument signatures, but that would split each contract in two and hide callers that have not thought about the new argument. I could also build a value from the context, but nothing in the context obviously maps to it, and guessing could change which rows the checks see. Null is the least surprising choice. I still need to look at the service implementations to confirm that null probably means "no extra restriction" and gives the same results as before. If it narrowed the search, a deletion that should be refused might slip through.

The surrounding logic stays the same. Each block still checks resultatSuppression.IsSuccess (or resultatVerifierSuppressionParent.IsSuccess) before it reads Value.Count or the boolean value. That guard matters because a failed service call may return no value, and the merge is what carries its errors up. The nested if/else for business classes keeps its order: screens, then data definitions, then auto-instantiation, then display nuples. The in-memory scan of relation keys also stays as it is. Changing that is outside this task.

Other files need the matching edits, and some are already part of the same effort. Those are the tree branch helper call, the path-component catalogue calls, and the screen relation-list and formula-compilation calls. There may be further callers of these interface methods elsewhere in the solution. I should build the whole solution rather than trust this file alone, since any missed caller breaks the build in the same way.

A test should pin down that the blocking behaviour is unchanged. Deleting a filtered relation, a nuple relation or a business-class relation that a formula references must still be refused. A business-class relation that appears in a relation key must still be refused. A business class used in a screen, a data definition, an auto-instantiation or a display nuple must still be refused at the matching step. The test should also check that the service receives the active perimeter id and null in the new position. And it should check that an unused element can still be deleted.